On Mono, a child window shown through our ShowWindow wrapper outlives its parent. On Windows, destroying a parent control also destroys its child windows, but under Mono the parent's own controls go and the raw child window stays behind. Events still queued for the destroyed window can also reach a window the X server no longer has. Calling DestroyWindow twice, or on a handle that is already gone, should be harmless, as it is with user32. Child windows should be cleaned up with their parent on Mono, matching Windows behaviour.

Today ShowWindow on Mono releases any NativeWindow, calls XplatUI's SetVisible, and reassigns the handle. Nothing ties the window's lifetime to its parent. DestroyWindow skips only IntPtr.Zero. Otherwise it releases the NativeWindow and calls XplatUI's DestroyWindow. Mono marks only a control's Hwnd as dead, so our raw window keeps a live Hwnd entry, and its queued events still get dispatched after the X window is gone. A second DestroyWindow call on the same handle would also go through again.

In ShowWindow I ask XplatUI for the parent with GetParent and map it to a Control. If there is one, I hook its HandleDestroyed event to destroy the child, so the child goes while the parent is being torn down. A static set of shown handles makes sure I subscribe only once per window, even though ShowWindow is called on every show and hide. In DestroyWindow I look up the Hwnd through the internal Hwnd.ObjectFromHandle and its zombie field, both found by reflection because neither is public. I destroy only when the Hwnd exists and is not yet a zombie, and afterwards I set zombie to true so queued events are dropped. This check also covers the null handle, since no Hwnd should exist for it, and it makes a second call, such as from the parent's handler after an explicit destroy, a no-op. The handle is removed from the set on destroy, so a reused handle value can subscribe again.

Open questions: the handler keeps the handle alive in the closure, and a parent that never gets a Control will not trigger cleanup. Tests on Mono should check that destroying a parent destroys a shown child, that DestroyWindow twice or on a zero handle does nothing, and that showing a window repeatedly subscribes only once.